When a remote client asks for the chat or video media handler, the call manager hands back the audio handler instead. Chat and video requests should each get their own matching handler, so remote control of those media reaches the right component.

The switch over remoteType maps the RemoteControlObjects MediaHandlerType values to local handlers through GetMediaHandler, which takes an interface type. Today the Audio, Chat and Video cases all pass typeof(IAudioMediaHandler). Chat and Video look like copy-paste leftovers from the Audio case. So any remote chat or video request quietly works against the audio handler, or against nothing that fits. Anything unknown still falls to the default case and returns null. The fix is to pass IChatMediaHandler for Chat and IVideoMediaHandler for Video, leaving the switch and the lookup as they are.

One thing still needs a look: whether GetMediaHandler can find chat and video handlers at all. If they are not registered, these cases will now return null where they used to return the audio handler. Callers should handle null for this reason.

Alongside this, the virtual provider's GetServices now yields the base services before the sound and video services. This probably matters so that the call services are present too.

A test should check that each enum value returns a handler of its own interface, and that an unknown value returns null.